When TCMControlTestLimits is built with a null or empty protocol file name, or from a file that yields no protocol, PerformanceCriteria is left null. Calling FormatLimitForDisplay then fails instead of producing output. In that case it should return empty text, so callers need no guard of their own.

The constructor documents that PerformanceCriteria stays null when no protocol is available. FormatLimitForDisplay loops over PerformanceCriteria directly to build a dictionary of formatted "Name: [Start, End]" strings. It therefore throws on a null collection, and its documented requirement is that the property be set first. I'd rather make the method tolerate the null than force every caller to check. I also don't want to change the constructor to assign an empty list, because other code may rely on PerformanceCriteria being null as the signal that no protocol was loaded. That needs a look before I touch the constructor.

The simplest fix is to loop over an empty list of NamedRange when the property is null. The dictionary then stays empty and the method returns empty text. I'll update the constructor's summary comment to say this. A test should construct the class with a null or empty file name and assert that FormatLimitForDisplay returns empty text without throwing. It should also check that a populated protocol still formats as before.